Many of the model classes build EXEC statements for stored procedures by pasting the current session ID straight into the SQL text, with no quotes. That only works while the session ID looks like a number. When it contains letters, dashes or other characters, the generated statement is invalid and the list, search and row-navigation calls (All, RowFirst, RowLast, RowPrevious, RowNext, and the equivalent calls elsewhere) fail. The session ID should go to every procedure as a proper string literal. A missing session should still go as SQL NULL, so procedures keep receiving the same values they do today.

In this file, each of the All, RowFirst, RowLast, RowPrevious and RowNext builders concatenates Utils.GetSessionValue(Sessions.SessionID) directly after "@SessionID = ". The user entry ID, page numbers and IDs are numeric and fine unquoted. The session ID is a string-typed value, so any non-numeric value breaks the statement. The same pattern appears across many other model files, both in named-parameter form (@SessionID=, @p2=) and in positional EXEC argument lists. All of them need the same fix, and the rest of the project still needs a search for any stragglers.

The code already has Utils.valNull, used here for @SearchText and elsewhere with a boolean flag that seems to control quoting. It is tempting to reuse that. But I am not sure how valNull treats whatever GetSessionValue returns when there is no session value. If that is a literal "NULL" text or an empty string, valNull could turn it into the quoted string 'NULL', or map an empty ID in a way procedures don't expect. So I'll add a small dedicated helper, SingleQuotesExceptNull. It wraps the value in single quotes unless it represents null, in which case it emits a bare NULL. I'll wrap the existing GetSessionValue call rather than changing GetSessionValue itself, because that function is also used for UserEntryID and must keep returning unquoted numbers.

Edge cases: a C# null and a "NULL" value from GetSessionValue should probably both produce unquoted NULL. Whether the helper should also double embedded single quotes needs a look at how session IDs are generated. Doubling them is probably prudent, since an unescaped quote would break the statement just as badly. The positional call sites matter too. The helper must return only the literal, with no leading comma or spacing, so the surrounding ", " separators keep lining up with the procedure's parameter order.

A test should build the All and RowNext strings with a non-numeric session ID such as one containing letters and dashes. It should assert that the value appears single-quoted after "@SessionID = ", and that @UserEntryID, @PageNo, @PageSize and @ID are still unquoted. A second case with no session value should assert the output contains "@SessionID = NULL" without quotes. A direct unit test of the helper should cover null, the "NULL" text, an ordinary value, and a value containing a quote.